This controller imports namespaces it no longer uses, namely the portal menu models and the contracts tag entities. The extra imports hide the file's real dependencies and add to the general sprawl of stale usings across the front-end project. Clean them out without changing any behaviour.

The controller's using block pulls in CalreVik.Front.UI.Models.Menu.Portal and CalreVik.Contracts.Entities.Tags. Nothing in the class body probably refers to types from either one. The tag types it does use seem to come from CalreVik.BLL.Core.Entities.Tags, which stays. Dead imports like these mislead readers about coupling to the portal menu models and the contracts layer. They also create a risk: if a type name appears in both tag namespaces, a future reference could become ambiguous. I am dropping the two directives rather than aliasing or reorganising the rest, because the goal is a minimal tidy-up that is part of a wider using cleanup in the project.

The main edge case is a type that only one of these namespaces supplies, perhaps used in an attribute or a generic argument that is easy to overlook. The compiler will catch that, so a clean build is the real test. Since the runtime behaviour does not change, no new unit test is needed. The existing controller tests should still pass.